In the rocket-versus-weapon collision code, the flag that stops a destroyed rocket from being tested against further bombs, slugs and missiles is called just `b`. Anyone reading the nested loops has to rely on the comment above it to work out its purpose. Please give it a descriptive name so the loop conditions say what they guard. Collision behaviour, scoring and removal must stay exactly the same.

For each ship i and rocket j, the code sets a local bool `b` to true. It then runs three loops over the ship's bomb, slug and missile lists, and each loop continues only while `b` holds. When a rocket collides with a weapon, the code adds that weapon's `Points` to `score`, removes the weapon with `RemoveAt(k)`, and calls `RemoveRocket(j--)`. It then clears `b`, so the rocket that has just been removed is not checked against any more weapons. The logic is correct, but a one-letter name in three loop conditions and three assignments hides that intent. Only the comment "Set false once rocket j is removed…" explains it.

I'm renaming it to `collisionCheck`, which reads naturally in the loop guards as "keep checking collisions". The variable is local to the rocket loop, so this is a pure rename inside this block and no other code needs to change. I considered restructuring with `continue` or `break` out of the weapon loops, but that would alter control flow in a rename-only task and risk subtle index bugs around `j--`. I'm keeping the comment as it is. Behaviour should not change, so any existing collision or score tests should pass untouched. A useful check is that a rocket hitting a bomb is not also matched against a slug or missile in the same pass.